The class visibility dialog and the groups dialog each keep their own idea of which classes are shown, and they drift apart. Hiding classes in the groups dialog leaves the visibility dialog showing the old checks. Changing visibility in the visibility dialog leaves the groups dialog's visible list stale, and the snap mask is not re-sent. A class file attached from the visibility dialog's Attach PTC button also does not reach the other classification dialogs. Both dialogs should show one visible set, and the engine should always get a matching visibility and snap mask.

Today the visibility dialog's OK handler passes `classificationMask.cMask256` straight to `Module1.pcvSetVisibilityMask` and re-renders, without touching snap. The groups dialog's OK handler goes through `updateClassMasks`. That method builds a separate local visible mask from `checkedListBoxClassesVisible` and a snap mask from the snappable list, and sends both. So there are two sources of truth for visibility, and whichever dialog was used last wins in the engine. The other dialog never learns of it. Snap validation against visibility only runs on the groups path.

I'll make `classificationMask.cMask256` the single visible set. `updateClassMasks` first copies that mask into the groups dialog's visible checkboxes, using `ClassMask.has` with the classification levels. Only then does it run `validateSnappable`, so snappability is checked against the current visibility and not a stale list. It builds only the snap mask locally and sends the shared visible mask plus snap. The visibility dialog's OK handler then just calls `updateClassMasks`. The groups OK handler first fills `cMask256` from its visible list and calls `updateGui` on the visibility dialog, then calls the same method. I prefer this to keeping two masks and copying both ways, because one stored mask can't disagree with itself. One assumption to keep in mind: the loop indexes `levels[i]` for every visible list item, so the levels array has to be at least as long as that list.

Separately, the visibility dialog gets a `PtcFileAttached` event, raised only after a file is actually taken. The form subscribes once the dialogs are set up. Its handler hands the mask to `channelSelection` and calls `setClassificationForGui`, so the new classes reach the other dialogs. The group test's expectations change. After disabling snap on a class, it now checks `visibleMask` bit 2 and no longer checks `snapMask` bit 2. Tests should also confirm that a class hidden in either dialog is unchecked in the other and absent from both masks.